The runner state's flag named IsFalling is set from RaceMode.IsCompleted(), so it really means the race is finished, not that the vehicle is falling. The name and the comments around it mislead anyone reading the crash and collision logic. The flag should be renamed to say what it means, across every physics class, with no change in behaviour.

The shared runner state holds a bool IsFalling. The race controller assigns it from RaceMode.IsCompleted() each step. Both car and bike physics reset it to false in their constructors. While it is true they clamp SpeedMultiplier and clear PendingDrop and PendingJumpBoost. They also skip every crash path: the steep-angle check below -0.7, the hit-count and collision-rate checks, the large-translation check, and the early return in GetSpinAngle. The bike also freezes in place on a collision while the flag is true. All of this is finish-line behaviour, and the name "falling" makes the logic look like it concerns airborne state.

I'll rename the field to IsFinished in the state class and update every reader and writer in the same step. That means the car physics constructor and update, the bike physics class, and the controller assignment. A field has no compatibility shim, so a partial rename won't compile. I'll also reword the comments that say "while falling". Values and conditions stay exactly as they are, so existing tests should pass unchanged. I'll grep for any leftover IsFalling references, for example in serialization or debug output.